The pay-statement report form has two wrong dependencies. Its staff list should come from the persons manager of the staff-statement layer, which other screens now use, and it does not reliably do so. Its check for a type-2 pay statement should also use the pay statement that is current for the application. Otherwise the report can list the wrong staff or skip the wrong read-only rows.

When the report object is built, it loads the nomenclatures, the staff list, the realized values and the contributions. The staff list comes from a bare `PersoaneManager`. Other parts of the project are being moved onto `WinSal.Classes.Core.StatePersonal.PersoaneManager`, so the unqualified name is probably ambiguous, or it may resolve to a different manager through this file's usings. I qualify it fully so the call to `SearchPersoane` with the current `IdStatPersonal` and `LoadType.Partial` is tied to that class. I prefer this to adding a using, which could clash with other names in the file. The arguments stay the same.

When the rows are built, read-only rows on a pay statement of type 2 are skipped if `DiffTotal` is zero or null. The type is read from `StatPlataCurenta`. That looks like cached or separately maintained state that may not match the pay statement actually in use. `Globals.GetStatPlata()` is what the rest of the code treats as the current statement. I still need to confirm it is never null on this path.

A test should check two things. On a type-2 pay statement, read-only rows with a zero or null diff are dropped, and those with a non-zero diff are kept. On other statement types, nothing is dropped.